Collecting the edge-connected faces or the vertices of a Brep throws a null reference exception when the Brep has no surface list set, for example an empty or partly built Brep. These calls should simply finish with no results rather than crash.

Both routines begin by resetting the output array and building a hash array over it (pCFaceHash for faces, pVertexHash for vertices), then run foreach over m_allSurfaces. When m_allSurfaces is null, that foreach throws a NullReferenceException. Probably the field stays null until the first surface is added, so a fresh or empty Brep fails here. The vertex routine also creates pVertexUses before the loop.

I'm adding a null check right after each hash array is created and returning early, so the output array is already reset and comes back empty. That is what "no surfaces" means. I could instead always initialize m_allSurfaces in the constructor, but other code may rely on null meaning "not built yet," and that still needs a look. The local guard is the smaller change. A test should build a Brep with m_allSurfaces null, call both methods, and check that no exception is thrown and the output arrays are empty.